Services that need an agent's public IPv4 resolve it in two different places. The mesh path-trace task service has its own private rule, while POP path-trace planning, POP classification, path visualization and hop geo/RTT sanity checks use a separate helper. The two rules can drift, and POP classification compares addresses exactly. Every consumer should resolve an agent's public IPv4 the same way the mesh path-trace task service does.

Today the mesh path-trace task service picks the addresses it traces between with a private ResolvePublicIpv4: the inventory's PublicEgressIpv4 if set, otherwise PrimaryPublicIpv4, and null for a missing inventory. The POP plan service, classification, visualization and sanity services call AtlasAgentNetworkInventoryEgress.ResolvePublicIpv4 instead. I haven't confirmed that helper applies the same fallback, so an agent could be planned, classified or drawn under a different address from the one actually traced. Classification is the sharpest case, since its comment says the key must come from the same resolver.

Rather than keep two rules, I'll make the task service's method internal and point every caller at it. That keeps the tracing rule as the single source and avoids copying the logic again. In this file there are three call sites, the POP grouping skip, the per-agent address lookup and the final filter. A profile whose inventory resolves to null is still skipped, so a POP without such an agent stays absent. The other services get the same swap, and the old helper probably becomes unused, which needs a look. Tests should cover: egress preferred over primary, fallback to primary when egress is null, null when both are missing, and classification matching an address produced by the same rule.